The sales-list window ("Umsatzlisten") has only one test, and it covers the normal case: a month of invoices with the expected rows and totals. Nothing checks what happens when the period is incomplete. When "Datum von" is left empty, the window should warn that both dates are needed and show no rows. A test of this path also has to deal with the window's modal message box, which otherwise blocks the run. I want that warning pinned down by a test, together with the normal case, and the normal case should also confirm that no message appears.

The only test for this window, Umsatz_eines_Monats_aus_den_Rechnungen, does everything inline. It opens a DataBaseManager on the mandant database and creates the form through Fenster("Umsatzlisten"). It builds a PluginInitInfo for KIT/Umsatzlisten/Allgemein by reflection, initialises and shows the form, then sets DatumVon, DatumBis and the ReDatum radio button. It selects PageDetailliert in the navigator and invokes Anzeigen_Click. In a finally block it calls UnbindCalculation with the grid's DataSource, because Mono's DataGridView still raises a selection change on dispose after the grid has dropped its source. Any message box the window raises in that flow would block, since nobody answers it.

For the missing-date case I need that same setup with different inputs, a different page, and a way to get past the modal dialog. Copying the whole block into a second test would duplicate the reflection setup and the Mono-specific cleanup. So I'll move it into a private helper. It takes the two nullable dates, the page name, and a callback that inspects the open form, and it returns the messages the window showed. Both tests then express only their inputs and what they expect.

Messages are the tricky part. Anzeigen_Click probably opens its warning modally, so the call does not return until the dialog closes. A System.Windows.Forms.Timer with a 200 ms interval, started before the click, should still tick inside the dialog's own message loop. On each tick it looks in Application.OpenForms for a form whose type name is MessageBoxForm. It records that form's text from the non-public field msgbox_text and sets DialogResult to OK, which should close the dialog. I still need to confirm that the project's message box really is that type with that field name. I'm matching by name and reading by reflection because the test has no other handle on the dialog. Recording the text lets the new test assert the exact wording, "Bitte tragen Sie jeweils für 'Datum von' und für 'Datum bis' Datumswerte ein". Because the helper collects messages, the existing test can also assert that none were shown. That catches any regression where a valid period starts producing a warning.

One edge case is the cleanup. When no data is loaded, grid.DataSource is probably null, and UnbindCalculation then receives null. I need to check that it tolerates this. If it doesn't, the finally block would throw and hide the real assertion. Another edge case: with DatumVon left null, the window might bail out before binding anything, so the grid should have zero rows. The new test asserts that inside the callback. The Monatsauswertung page is used there rather than the detailed page. That should make no difference to the date check, but it does exercise a second page. The timer is disposed together with the form and manager through the using blocks, so it does not outlive the helper.

Nothing outside the test class changes. The existing test keeps its data, dates and the four assertions on row order and the SumNettoerloesGes, SumBruttoGes and SumGezahltGes totals, now inside the callback. It also gains the empty-messages check.

The tests should pin down three things. A valid March period still yields R-1, R-2, K-1 with the same totals and no message. A missing start date yields exactly one message with the stated text. That case leaves the grid empty.